Three GameObject/Rect extension helpers misbehave. Reparenting children sends them to the object's own parent instead of the parent passed in. Renewing a component can fail for single-instance component types. SetRectPos ignores the source position and zeroes x and y.

In the children-moving helper, the loop sets each child's parent to go.transform.parent, so the parent argument is ignored. The caller's intent is clearly to move the children to that argument, so I assign tm.parent = parent. I should still look at the earlier part of the method to see whether a null parent is meant to detach the children. ExRenewComponent calls Object.Destroy and then AddComponent<T>. Destroy is deferred until the end of the frame, so the old component is still attached. For types that disallow multiples, AddComponent fails. Using DestroyImmediate removes it synchronously. That call is meant for editor use, but here immediacy is the whole point.

SetRectPos copies all of r2 and then zeroes x and y. That is the opposite of its name: size is overwritten and the position is lost. It should keep r1's width and height and take only r2's x and y. Tests should check the reparent target, a renewed single-instance component, and a rect that keeps its size with the new position.